Some scripts carry small noise that makes them harder to read: a few spots spell out long, fully qualified type names where the short names are used elsewhere in the same file, and a stray extra semicolon sits in the selection code. I want these tidied so the code reads consistently, with no change in behaviour.

In gameManager, the achievement setup builds currentAchievements and pendingAchievements with System.Collections.Generic.List<int>. The score-bounce check calls UnityEngine.Random.Range(1, 17), yet two lines into the block it guards, the code calls Random.Range(0, bounceSnds.Length) without a qualifier. So the short Random name already resolves in this file, and the long form is only clutter. I will use the short names in both places. For List<int>, I still need to check that the file imports System.Collections.Generic; if it does not, I add that using. I will not add a using System, because then Random could mean either System.Random or UnityEngine.Random and the calls would no longer compile cleanly.

The same kind of cleanup applies in CycleSelection, where GetComponent<Button>().Select() is followed by an empty extra statement. I will drop it. None of this should change runtime behaviour: the bounce condition keeps the same operands and the same order, and the achievement lists fill the same way. No new test is needed. What matters is that the project compiles and that the existing bounce and achievement behaviour stays as it is.